The description-building code in the process configuration classes is hard to read. It uses terse locals such as `params1`, `c` and `g`, and it puts `$` interpolation prefixes on exception messages that have nothing to interpolate. The same code should read clearly, with descriptive names and plain string literals. The serialized descriptions and the exception messages must not change.

In the `BScanConfiguration` description method, the parameter dictionary is called `params1`, and the loop locals are `c` for the first id in each `IDs[i].ReadOnlySnapshot()` and `g` for `GroupIds[i]`. The names tell a reader nothing, even though a comment right below them explains that `IDs[0]` holding context 3 with `GroupIds[0]` equal to 1 gives "1, 3". I want to rename them to `parameters`, `contextId` and `groupId`, so the interpolation `$"{groupId}, {contextId}"` matches that comment. The class that takes `MinimumPosition` has the same `params1` pattern and gets the same rename, so the two classes stay consistent. The validation throws in both places, `ArgumentOutOfRangeException` for an empty `IDs` and `ArgumentException` for a mismatched encoder-definition count, use `$` on constant text, and I want to drop that prefix.

This is purely cosmetic. The key "GroupId, ContextId", the ordering, and every message string stay byte-for-byte the same, so no behaviour moves. The existing edge case stays as it is: `First()` still throws on an empty collection, and the comment already documents that. The renames are all local, so callers are unaffected. A test should confirm that the description for a known configuration still produces an `EncoderType` entry plus "1, 3"-style pairs, and that the exception messages are unchanged.